Two problems in the access-rights checker. First, denying only part of a right is ignored: denying Delete should also deny Modify, but today a rule that denies some of a right's bits counts as not denying it at all. Second, after assigning a new Path, flags from the old path linger and mix with the new path's results. Both make reported permissions wrong.

Today Contains treats every rule the same way. It returns true only when all bits of the searched right are in the rule, so (searchingFor & rule.FileSystemRights) == searchingFor. That is right for allow rules, since Read granted does not mean ReadAndExecute is granted. For deny rules it is wrong. A rule denying only Delete never matches Modify, so Modify can come out allowed even though part of it is taken away. I'll branch on rule.AccessControlType. For Deny, any overlapping bit counts as a match. For Allow, the full-bit check stays.

The Path setter rebuilds pFileInfo and calls InitializeRights. The flags that call sets are probably only ever turned on, so old allow or deny results carry over to the new path. Calling ResetRights before InitializeRights clears them first. I still need to confirm that ResetRights clears every flag InitializeRights fills. Tests should cover three cases: a Delete-only deny reports Modify as denied, an allow of Read still does not imply ReadAndExecute, and switching Path from a permissive file to a restricted one leaves no stale allow flags behind.